The victory scene, like a sibling scene, creates a large bold system font and its glyph map every time it is built, and never releases them. Repeated level completions probably accumulate these resources. Each scene should free its font resources when it exits.

Right now the VictoryScene constructor builds a Font at size 72 and a FontMap of 512 as locals. It uses them to set up its labels and then lets the references go. Nothing ever calls Dispose on them, so the native font and glyph texture probably stay alive until the finalizer runs, if it ever does. The sibling scene that shows the death count has the same pattern, so I am fixing both the same way.

I am promoting the font and the map to fields so OnExit can dispose them after UnscheduleUpdate. I dispose the map before the font, since the map is built from the font. I chose OnExit over a finalizer because the scene is not entered again, which makes exit the last point of use. I still need to check that the labels holding the map are never drawn after OnExit. A test should run the scene through enter and exit and confirm that disposal happens exactly once and nothing renders afterwards.